The BMA120 plotter checks bit 7 of the interrupt status byte 2 in six places: digital and analog samples, min/max samples, and the higher time-per-division views. Each check wraps the constant mask in a runtime byte conversion. That is noisy, it runs on every plot update, and it hides how simple the test really is. I'd like these checks written as plain bit tests against the mask, the same way in all six places. The interrupt channel must behave exactly as it does now: it shows 1 when bit 7 is set.

Each plotting routine fills the three axis channels and then decides the interrupt channel. It ANDs the sample's v_IntStatus2_u8r with Convert.ToByte(1 << 7) and compares the result to 1 << 7. When they match, stPtMinMax.fMax becomes 1. Per the comment, the channel otherwise shows 0, with fMin still 0 from earlier. The same pattern appears for s_S_ACCXYZ, s_S_ACCXYZ_Analog, s_BMA120SampleMinMax, s_BMA120SampleMinMax_Analog, and the two _HigherTimePerDiv variants.

The Convert.ToByte call does nothing useful. Its argument is the constant 128, which fits in a byte, so the call always returns 128. In C#, the & of two bytes is computed as int anyway, so the byte-typed mask goes straight back to int before the comparison with the int 1 << 7. All it adds is a method call on every refresh and the impression that the width of the mask matters. I'll drop the conversion and AND the field with 1 << 7 directly. Because 1 << 7 is a compile-time constant, the whole mask folds away.

I could hoist the mask into a named constant or a small helper shared by the six sites. That would be a reasonable follow-up. For now I want the smallest edit that keeps each site readable in place and leaves the surrounding logic untouched. A bare 1 << 7 already matches the right-hand side of each comparison, and the comment already says "bit 7".

The edge case I need to check is the declared type of v_IntStatus2_u8r on each of these structures. The name suggests an unsigned 8-bit field, probably byte. Then byte & int is int, and the test for bit 7 gives exactly what it gives today. Even if one of them turned out to be sbyte, a value of -128 widens to an int whose bit 7 is still set, so the outcome is the same. If any of them is a wider unsigned type such as ulong, the & with the constant int 1 << 7 would still compile, because a constant int that fits converts implicitly to ulong. I'll confirm the declarations before building rather than assume. Nothing else in the routines needs to change: fMax, fMin and the channel assignments stay as they are.

A test should feed each of the six paths one status value with bit 7 set, for example 0x80 and 0xFF. It should check that the interrupt channel's fMax is 1. It should also feed values with bit 7 clear, such as 0x00 and 0x7F, and check that the channel's values match the behaviour the code had before. That pins down that the simplification changes nothing that can be observed.